When a single part is converted into the design, its thickness should become the current thickness. Today, settings taken from a part or a preset can be silently replaced by whatever the settings file holds on the next action. The part's thickness needs to hold, so the design and later operations use the right value.

Today `SettingsManager.ReadSettings(true)` reloads the settings file into the current settings. Both it and `WriteSettings` work on copies. So a caller that only wants the current values can wipe out a thickness that was just applied in memory, probably during the convert-to-edit-mode path. I am reworking the flag to mean "current" and stopping the copying. Only callers that truly want a reload, such as startup and the "Reload settings" button, ask to read the file again. Every caller of `ReadSettings` still needs a look, because the flag's meaning flips.

The J8 test `SinglePartConvertedBecomesTheDesignInEditMode` should pin this down. It writes settings with `Ep` set to 3 to the file, imports and converts the bracket, then asserts `Ep` is 2, which is probably the bracket's thickness. The saved settings are restored at the end. I clone both the saved copy and the modified copy, because `WriteSettings` will no longer copy what it is given.